The SetupDatabase options class exposes several members whose names are misspelled. The default integration type is stored as defaulTipoIntegrazione and exposed as DefaulTipoIntegrazione, missing the "t" in "Default". This sits oddly next to the correctly spelled DefaultTipoInstallazione. The web-service info properties are spelled WebSeviceServerName and WebSeviceCompanyName, missing the "r" in "Service". The typos make the code harder to search and read, and every caller has to repeat them. The members should be spelled correctly everywhere they are used, with no change in behaviour.

Today the options class keeps the default integration type in the private field defaulTipoIntegrazione, exposed through the DefaulTipoIntegrazione property. The parsing code that reads the integration setting assigns to that property. It maps "0" or "IntegratoE" to IntegratoConE, "1" or "Standalone" to StandAlone, and anything else to NonDefinito. A separate info class carries WebSeviceServerName and WebSeviceCompanyName next to correctly spelled members such as PdmDBServer and AziBackgroundCompanyName. The cause is plain misspelling, made worse by the fact that the sibling DefaultTipoInstallazione is spelled right.

I'm doing a straight rename of the field, the property and the auto-properties rather than adding correctly named aliases that forward to the old ones. Aliases would leave two names for the same thing and keep the typo alive in callers. These are internal setup-tool types inside one namespace, so renaming every use is manageable and the compiler will flag any reference I miss.

Several other places have to follow. The wizard form reads Options.DefaulTipoIntegrazione in its chain of checks for NonDefinito, IntegratoConE, StandAlone, Metropolis and Exploit, and it also assigns IntegratoConE on the e-fiscali path, so those all change. The company grid code reads WebSeviceServerName and WebSeviceCompanyName to set the colWebService cell and txtWebServiceServerName. The config loader fills these two from "BackgroundSettings.Server" and "WebSettings.LoginAziendaDefault". Those config keys stay exactly as they are; only the C# member names change. I still need to check for reflection, data binding or serialization that refers to the old names as strings, since the compiler won't catch those. There's no new logic to test, so the check is that the solution builds and that the parsing still maps "0", "IntegratoE", "1" and "Standalone" to the same enum values.